When the app is launched or re-invoked with a file argument, it currently opens ".mcf" and ".htm" files in the mail-all-clients window. It should open ".raw" files there instead of ".htm", so that raw mail files handed over on the command line load directly.

There are two command-line handlers here, one for the first launch and one for a later invocation that gets forwarded. Each loops over e.CommandLine, takes the extension with Path.GetExtension, lowercases it with LCase, and on a match hands the path to mailallclients through MailFileName, PopulateMail and Show. The first handler exits after the first match, and the second skips arguments until one matches. Both accept ".mcf" or ".htm", so a ".raw" file passed in is ignored. I swap ".htm" for ".raw" in both conditions and leave the rest of each branch alone, because an ".htm" file is probably not something PopulateMail is meant to read.

The two conditions are duplicated, so both have to change or the behaviour will differ between a first launch and a second one. The comparison ignores case, so ".RAW" matches too. An ".htm" argument will no longer open the window. I still need to check whether PopulateMail, any file associations or the installer mention ".htm" and should accept ".raw" as well. Tests should cover both handlers: a ".raw" argument, including upper case, opens the mail window; ".mcf" still opens it; ".htm" is skipped.